Several methods in the DVRConfig code clear or filter items with hand-indexed for loops. They copy an array, index into it with a counter, and then assign the element to a local variable. The pattern is noisy and hides what each loop actually does. One reverse loop also declares its counter outside the for statement for no clear reason. I'd like these loops rewritten in a plainer, idiomatic form that is easier to read, with no change in behaviour: the same keys removed, the same list entries removed, and the same reverse traversal order.

The Params-clearing blocks all follow the same steps. They take a snapshot with Params.AllKeys, walk it with an index, copy keys[i] into a local, and remove any key that starts with KEY (one block also checks KEY3, and another checks a local key). The index is used for nothing except reading the element. As the existing comment says, the snapshot is what makes removal safe during the walk. The fix is to iterate the snapshot array with foreach. That keeps the snapshot and drops the index, so it is a purely cosmetic change. Iterating Params directly with foreach would be wrong, because removing while enumerating the live collection would break iteration.

The loop over the remove array of "(DVR)" channel names also only reads elements, so a foreach over the array with list.Remove(name) behaves the same, and list.Count is returned afterwards as before. The Alarm loop is different. It walks list backwards from list.Count - 1 down to 0, probably because the body can remove items, and I have to check that before touching it. So I leave it as an indexed reverse for loop and only move the declaration of i into the loop header. That is fine as long as i is not used after the loop, which I need to confirm in the rest of that method, since moving it narrows its scope and any later use would stop compiling.

There are no behavioural edge cases beyond these. Empty arrays and null-free keys are handled the same way. A test should check that after each clearing method runs, the same Params keys remain, and that the channel list has the same contents and count.